The demo form in frmMain opens frmMsgBox with three custom buttons but gives each button only caption text and no tag. Once the dialog closes, the caller cannot tell which button was pressed. Each button should carry an identifying value so the demo can show which one the user chose.

Right now frmMain sets up frmMsgBox with a with-block. It sets mboxCmd1Text, mboxCmd2Text and mboxCmd3Text to "TASTO 1", "TASTO 2" and "TASTO 3", sets the error icon and a long message, and then calls ShowDialog. No tag is set for any button, so a caller that reads the chosen button's tag after ShowDialog has nothing meaningful to go on. The dialog probably exposes mboxCmd1Tag, mboxCmd2Tag and mboxCmd3Tag (I still need to confirm that in frmMsgBox). I'll set each one to the same string as its caption so the demo stays simple and the result is readable.

Reusing the captions as tags is the easiest option. Separate identifiers would make sense if the captions were ever localized, but that isn't needed for a demo. I need to check how frmMsgBox reports the selection, since the caller may read the tag back or the dialog may return something else. A test should pin down that clicking each button gives back its own tag, not an empty value.